When a property dialog loads an output channel, it sets the delay table's stored delay time first and then its unit. If the unit is metres, the delay time no longer matches the stored value. The delay table should keep the time it was given when only the display unit changes, so saved channel delays load unchanged.

In the delay table's unit setter, after `_unit` is assigned, the code calls `SetSpinnerLimitsBasedOnSelectedUnit` and then writes a converted value into `_delaySpinner.Value`, for example `_feetValue` in the feet case. Setting the limits and the value probably raises the spinner's change handler. That handler recomputes the delay time from whatever the spinner now holds. A converted or clamped figure therefore flows back into `DelayTime`, and the 300 that was loaded is lost. The control already has an `ignoreChanges` flag, so I set it to true for the spinner updates in the setter and clear it once they are done. That is smaller than reordering how the dialog loads its values. It also fixes every caller, not just one.

I still need to confirm that the spinner handler actually checks `ignoreChanges`. I also need to check that nothing in between throws and leaves the flag set. The test should build a table with `DelayTime` 300, switch `DelayUnit` to `DelayTableUnit.Metres`, and assert that `DelayTime` is still 300.